When several supplement timing rules match, dairy goat leftover feed is reallocated after each one, so the same leftovers can be booked more than once. Leftovers should come out the same whether the feeding months are in one timing rule or split across two.

Right now the loop over timing rules calls CalculateSupplementDryMatterMonthEnterprise for each matching supplementTimingRule. Inside that same loop body it looks up the DairyGoatEnterprise via FarmManager.GetEnterprise and calls AllocateDairyGoatLeftOvers. The existing comment already admits the problem. Leftovers are probably accumulated across rules, so each reallocation re-books whatever has piled up so far. With two matching rules, the first rule's leftovers get allocated twice.

The fix is to move the lookup and the allocation after the loop, so it runs once over everything gathered. I'd rather do that than try to reset or track leftovers per rule. If there are no goats, nothing is allocated, same as now. If no timing rule matches, the allocation now still runs once; that is probably harmless with nothing accumulated, but I should check it. A test should feed the goats hay with 30% leftovers, put the feeding months in one timing rule and then split them across two, and assert the results match.